After a gap of 5 seconds or more in RLC uplink statistics, the stale per-radio-bearer byte totals are kept. The first sample after the gap is then computed against old baselines, which produces misleading throughput. After a gap, the next sample should start fresh baselines instead.

Right now, when timeDelta is 5000 ms or more, the handler calls CreateOutOfContext(msg.UtcTime) and lastTimestampForRlcUlStatistics still moves forward to the new timestamp. lastTotalBytesForRadioBearer is left alone, as the comment says ("byte baselines are not refreshed"). The next in-window sample then pairs a fresh, short timeDelta with a byte delta that spans the whole gap, and that inflates the throughput figure. Clearing the dictionary in the else branch fixes this. The throughput path probably treats a missing bearer key as "set baseline, no output". I still need to confirm that in the timeDelta < 5000 block. Removing entries one by one is pointless, because the gap invalidates every bearer.

The else branch gets braces, and the comment is reworded to say the baselines are dropped. A test should feed a sample, then one 5 s or more later, then one shortly after that. It should check that the third sample only re-establishes baselines and reports no rate. A fourth sample should report a rate computed only from the third-to-fourth delta.